The asset preview code wraps tuple.Item1 and modelData in explicit ExtendedModelData casts at every use: in the collector remap loop, when gathering used materials, and when creating models for the asset and the size indicator. These casts add noise and hide the types actually in play. If a type changed later, a cast would fail only at runtime, where a compiler error would have caught it. I want the casts gone with behaviour unchanged. A similar tidy-up applies to the bump material view model.

The models are built fresh on each call, and for each one the code repeats ((ExtendedModelData)tuple.Item1). It appears in the loop bound, in the read of IndexCollectors[i], and in the write-back of the remapped IndexCollector, whose MaterialId is FirstAssetMaterial + item.MaterialId. The same cast appears in the SelectMany that builds the usedMaterials HashSet, in api.CreateModelFromGeometryExtended for each asset model, and around modelData for the size indicator. The value is probably already declared as ExtendedModelData where the tuples and modelData are produced, so each cast is a no-op. I still need to check those declarations before relying on that.

One option the code suggests is to cast once into a local and reuse it. That still leaves a runtime conversion where the static type should do the work. Dropping the casts is better. If the declared type turns out to be a base type, the build breaks, and that tells me the declaration needs fixing rather than hiding the problem behind another cast. With the casts gone, an invalid access shows up as a compiler error rather than an InvalidCastException.

Nothing about the logic changes. The remap still adds FirstAssetMaterial once per fresh build, usedMaterials is filled from the same collectors, and the size indicator is still created from modelData and instanced with its transformation. In the bump material view model, the ((MaterialViewModelBase)_bumpTextureSlot) casts around BeginLoading and EndLoading get the same treatment, which depends on _bumpTextureSlot's declared type exposing those methods. For tests, the project must compile. After preparing an asset, each collector's MaterialId should equal FirstAssetMaterial plus its package index, and the used-material set should match those ids.